The manual-mode setup window does not do what its controls promise. The log box stays empty while the steps run, although each step writes trace lines. The "Install SQL Express" button logs that setup completed but runs no installer. The Close button does nothing at all. I want the log box to show the trace output of the steps while the window is open and to stop when it closes. The SQL Express button should run the SQL Express installer and wait for it to finish. Close should close the window.

The constructor assigns `ManualModeLogtextBox` to `LogTextBox` but never connects it to the trace output. Every `Trace.WriteLine` from the steps therefore goes only to the default listeners. The main form already has a `MyTraceListener`, now nested in `CTNetServerSetupForm`, whose `Write` appends a timestamp and the message to a `TextBox`, marshalling through `BeginInvoke` when needed. I plan to give this window its own instance, point its `output` at `LogTextBox` and add it to `Trace.Listeners` in the constructor. I won't reuse the main form's listener: it writes to the main form's box, and this window can open and close on its own schedule.

The listener stays registered globally, so it has to come off when the window goes away. After that its `output` is a disposed box and any later trace would fail. `DebugMe_FormClosing` is empty today, so I'll remove the listener there. I still need to check that this handler is actually subscribed to `FormClosing`. `button_Close_Click` is also empty, and it should just call `Close()`, which runs the same closing path. `btnInstallSQLExpress_Click` builds a `ProcessClass` and then only traces. It should call `RunProcessWithWait(CTTypes.sqltxtFilename, "")` so the click starts the installer and waits for it.

The comment on `baseinstall` says a null value makes `Path.Combine` throw. Reading a missing key probably yields "" now, which makes the paths relative to the current folder. I should confirm what `readfromRDB` returns before I correct the comment.

Tests should check four things. Clicking the SQL Express button records a run of the SQL tool. A trace line during a step shows up in the log box. After the window closes, no `MyTraceListener` remains in `Trace.Listeners`. The Close button actually closes the window. The shared test teardown already strips leftover listeners, so a leak in one test won't spill into the next, but the test should still check for it directly.